On the "My team" appraisals screen, a manager who ticks the team-wide checkbox and then unticks one person should keep everyone else selected. Today nothing checks this behaviour, so it could break without notice. Team selection has to stay reliable for appraisal work.

Only the test file changes, so I'm adding coverage for existing behaviour. I'll drive it the same way the other tests here do. I sign in as the manager through SignInTests.SignIn and tap through Work, Appraisals and My team. Checkboxes have no label of their own, so I find each one by taking the line number of its label and subtracting one. That is the "Team members" header for the select-all box and "Alice Archer" for her row. I then send "toggle N" through Screen.Do.

The assertions fix three things. After select-all the summary reads "2 team members\nselected", which assumes the seed team has exactly two people. After unticking Alice it reads "1 team member\nselected", which also checks the singular wording. And Bob's row still shows "checkbox on" on the line right above his label. The offset-by-one lookup is fragile if the layout changes, but it follows how rows are rendered now.